When a command fed to the game's command runner fails, for example a missing argument, a bad number, or an exception thrown by a game script, the exception escapes and ends the whole session. Failures should instead be printed and the run should carry on with the next command. Scene changes that a command requests should also take effect once that command finishes. This keeps scripted play and tests robust and predictable.

Today Run splits the line and dispatches straight through a switch. It covers key, touch, drag, tilt, wait, show, and a default Press of a public method. Nothing guards it. "key escape" with no third word throws an index error, and Number throws on bad text. An exception inside a game script's method also propagates out of Run. It then escapes the Console.ReadLine loop in Main and kills the process, or aborts a test midway. I want every command wrapped in a try/catch that hands the exception to Engine.Report, which prints it. I won't write ad-hoc Console.WriteLine calls here, because errors should come out the same way as other engine errors. After each command, whether it succeeded or not, I call Engine.SwitchScene. A scene load requested by a button or key then happens at a well-defined point, between commands, rather than leaking into the next one.

The switch itself stays as it is, just moved inside the try. Tests need to follow this. Startup output is now captured separately as Player.Started, so the interstitial-loaded count no longer relies on a "wait 0.02". The menu test restarts the player before exercising escape and Exit_No instead of chaining them before quitting. One loading-bar timing shifts slightly because scene switching now happens per command. A test should pin down that a malformed command prints an error and does not throw. It should also check that a button which changes scene leaves Engine.scene updated once Run returns.